Tests and tools that drive the headless game have no way to get the scene into the state a person sees at startup: seeded, loaded, and already run for its first half second. The setup from Main should be callable on its own, including that initial run, so tests begin from realistic conditions.

Main currently does everything inline. It parses settings from args and seeds Host with the given seed or Environment.TickCount. It then picks HexGrid, Tasks or the full GameScene, and goes straight into the console read loop. No frames pass until a command arrives. A test that wants the same starting point has to repeat that branching, and it still lands in a scene that has never stepped, unlike what a player sees after a moment at the prompt. I'll pull the setup into a public Start that takes params string[] args, so a test can call it with a few flags. It ends with 30 Host.Step calls, which the doc comment describes as the first half second. Main calls Start and keeps its loop unchanged.

Stepping early matters because state built lazily, such as a ship's module list, should be in place before the first command. A test should pin down that Start with a fixed seed gives a repeatable scene. It should also cover the hexgrid and tasks flags, which still take their branches and then step.